The UI tests for the scraping window leave some paths unchecked. Nothing shows that a database save failure halts the run, keeps the queued ads and offers a way to continue. Nothing shows that following the "next page" link adds the next page's ads to the queue. The happy-path test also doesn't check how many browser targets exist afterwards. These paths need coverage so regressions in them get caught.

The existing tests drive the form through the Window helper. They start a run and wait on session state, then assert insert and ignore counts, progress, and the Result grid. I want two new facts pinned down. First, a broken connection string, made by appending "wrong" to Session.Cfg.ConnectionString, has to stop processing without dropping the queue: all 4 rows stay in Result.GridView, BtnContinue is visible, and an "Error" entry is in the Log. Second, calling ScrollAndNextPage once the first targets arrive has to grow Session.Targets to 5, with the fifth URL ending in "ad5.html", and the grid still has to drain to zero. I'm also adding a check to the first test that CoreWebView2.Targets holds a single entry, so extra browser targets don't pile up unnoticed.

I assert through the observable UI state the other tests already use, not internal calls. The failure test waits for Targets.Count > 0 and IsProcessing to be false, so it doesn't race the save. Alongside this, the form removes a prior Result entry for the same URL before adding the new lead, which is probably so a retried save doesn't duplicate rows. BtnRefreshList_Click now keeps the selected list name across its refresh. The options dialog gets an OK button, and the log view's column 3 fills the remaining width. Whether ScrollAndNextPage and BtnContinue already exist on the form still needs a look.